On the French version of the Québec donations screen, the black "1" number box and its entry field for line 1 sit 5 pixels lower than on the English screen. They are at y 177 instead of y 172. The two screens are supposed to mirror each other, so line 1 looks misaligned next to its English counterpart. Place the line 1 box and field at the same vertical position as in English. Also bring the explanatory comments into line, since they currently describe the offset as intentional.

In V_WS2_PaintFr, line 1 is drawn at y 177, and the three calls involved are FillRectangle, DrawString for the white "1", and FillUserEntryField. The header comment and an inline comment both call this a deliberate exception. The inline comment says the label above uses a taller two-line rectangle. That label is the Font4 DrawString at (58, 163, 602, 32). The header also says the French coordinates mirror the English layout and that layout changes must be made in both methods. So the exception is the one spot where the French screen drifts from its English twin. The comments put the English box at y 172, and I still need to confirm that against the English method.

I want the box, the label inside it, and the entry field to move together to y 172. If they moved separately, the "1" would no longer be centred in its black box, or the field would stop lining up with the box. I keep the x positions (661 and 687) and the sizes (25×16 and 101×16) unchanged. I considered leaving the label's rectangle alone and adjusting everything else to it, but the goal is parity with English, so the shared coordinate is the one to use. The inline comment still needs to mention the taller label, so I reword it to say the box sits at 172 despite that label. The header drops the exception entirely.

One thing to watch is that the label rectangle spans 163 to 195. The box at 172 sits inside that vertical range, as the comments say it already does in English, and the label is narrower than x 661. Nothing else in the method should need to change. If there is a rendering or coordinate test, it should check that the line 1 box and field in French match the English Y value.